The native interop helpers in the Workbench.Lab NativeMethods class are hard to work with. The menu-item, menu and toolbar-button structures and all their fields have meaningless names like a0 and A37. Only trailing comments say what each one is. The "explorer look" helper has an opaque name too, and it sits behind two extra wrappers whose names suggest they do something different. I want these to read like the Win32 API they mirror, with one clearly named way to give a list or tree the explorer theme. Native behaviour must not change.

Today NativeMethods declares three sequential-layout structs, a0, b0 and Z0. Their summaries say they are MENUITEMINFO, MENUINFO and TBBUTTONINFO. Their fields are named A37…L37, A38…G38 and A36…J36, and each carries a comment with the real Win32 field name. The extern declarations and the guarded internal wrappers (SetMenuItemInfo, SetMenuInfo, SendMessage) take these structs by ref. Separately, C35 calls SetWindowThemeW with "explorer" on Windows when the OS major version is at least 6. ApplyTreeViewStyle and RefreshListView do nothing but forward to C35. Callers are split across all three names, so readers have to open the file to learn they are the same thing.

The fix is a rename, not a behaviour change. I give the structs and fields the names their comments already state. Then the comments are redundant and can go. I rename C35 to something that says what it does, like SetExplorerTheme, and delete the two forwarding wrappers. RefreshListView is the worst of them: it refreshes nothing, it only sets the theme. Keeping it as an alias would just keep the confusion. A single method taking Control covers both the TreeView and the ReorderableListView callers.

I could keep the old names and add better doc comments, or add well-named aliases next to the old members. Both leave two vocabularies in the codebase. Here every caller is internal, so a clean rename with the callers updated is cheaper in the long run.

The main thing to protect is the marshalled layout. Renaming fields of a LayoutKind.Sequential struct does not affect marshalling, because only field order and types matter. So I keep every field in the same position with the same type, including the byte fsState and fsStyle pair and the short cx in the toolbar struct. I leave types alone on purpose, so this stays a pure rename. The int hbmpItem in the menu-item struct looks questionable next to the other handle fields, and it deserves its own look rather than being changed quietly here. The extern entry points, CharSet settings and the isWindows guards stay exactly as they are.

Other code has to move with this. The toolbar resize code in MenuReaders.Lab.Forms builds a TBBUTTONINFO by hand. It sets cbSize from Marshal.SizeOf, writes the mask constant into dwMask and the width into cx, then calls SendMessage with TB_SETBUTTONINFO. It needs the new type and field names. While I'm there, the same code calls TextUtil.C33 for tooltips, and that should get a descriptive name too. The OnDockStateChanged and OnLoad overrides in the document editing, power systems and plots forms and the dialogs each call one of the three theme names. They should all call the single method. Anything that fills the menu structs for SetMenuItemInfo or SetMenuInfo probably also needs updating, and I'll search for every use of the old identifiers across projects before calling this done.

For verification, the build is the main check, since a missed reference fails to compile. Beyond that, a small test should pin Marshal.SizeOf and the field offsets of each of the three structs to their current values, so a later reorder can't silently break the native calls. Through the explorer-theme method, a non-Windows or pre-Vista run should still do nothing. On Windows the list and tree controls should still get the explorer look, and toolbar buttons should still reserve the width of their hosted controls.